When the timeline's coverflow previews are re-rendered while an earlier rendering pass is still running, the earlier pass should stop loading preview images. Today, whether a background pass stops depends on a field that later passes overwrite. An old pass can therefore miss its own cancellation and go on fetching and dispatching previews for a stale set of items, which wastes work and may push outdated brushes into the UI. Each rendering pass should reliably honour its own cancellation, no matter how many newer passes start after it.

Right now each pass creates a new `_renderPreviewsThreadCts` and copies its token into `_processCoverflowPreviewImagesCancellationToken`. It then starts `InitializeImages` on a background task. That task re-reads the field before each item's preview fetch. The comment already says it reads the field, not a captured token. When a new pass starts, the field is replaced with the new, uncancelled token. An older worker still looping then checks the new token and sees no cancellation, even though its own source was probably cancelled. The token passed to `StartNew` only prevents a task that has not started yet. It does nothing for one already inside the loop.

My fix is to capture the token in a local when the pass starts, pass it to `InitializeImages` as a parameter, and check that parameter inside the loop. The same local goes to `StartNew`. Each worker is then tied to its own pass. I'm keeping the field assignment because other code may still read it, and that needs a look. I'm not adding locking around the field, because capturing the value is simpler and removes the race entirely.

Behaviour inside the loop stays as it is. Cancellation is checked only before fetching an item's preview, and on cancellation the loop breaks and the partial result still reaches `RefreshUI`. A test should start a pass, cancel it, and start a second pass while the first is mid-loop. It should then assert that the first pass stops fetching previews and the second pass runs to completion.